The parallel port connection misbehaves around cleanup and write timeouts. If closing fails during finalization, the exception escapes the finalizer and can take down the process. Close also releases the port handle itself even when a stream already owns it, so the handle is released twice. The count of pending async operations is updated from two threads without protection. After a write times out, the abandoned write can still signal later writes or Close. Closing should never crash from a finalizer, should release each handle once, and should keep pending-operation tracking correct after a timeout.

Today the finalizer of ParallelConnection calls Dispose, and Dispose runs Close. Close can throw, for instance when CloseHandle fails or when the stream was finalized before this object. An exception leaving a finalizer is fatal, so I wrap that Dispose call in a try with an empty catch. The finalizers of the USB and TCP connections get the same guard so all three behave alike.

Close calls FlushFileBuffers and CloseHandle on this.handle whenever it is valid, and then closes fStream. When a stream was built over that handle, the stream owns it, so the handle is released twice, and the second release may hit a handle value the system has already reused. I keep the direct close, but only when fStream is null. Otherwise closing the stream releases the handle. The best-effort cleanup path later in Close needs the same condition, or it reintroduces the double close. The resets in finally still set the handle to INVALID_HANDLE_VALUE afterwards.

The pending-operation counter is raised with Counter++ on the writing thread and lowered with Counter-- in the async callback, which runs on another thread. Both are read-modify-write operations and can lose updates, which would leave Close with a wrong count. ASyncState gains AddCounter, built on Interlocked.Add, and I use it at every site in this class. The USB connection's read path needs the same switch. The write timeout is the harder part. Right now it sets safeToDecrement, throws, and lets finally decrement. But the write is still in flight, and its callback will later set manualWriteEvent and decrement asyncWriteState. If the next write reuses those objects, the stale completion can wake it early, and the counter that Close watches can drift. So on timeout I decrement right away and then give the connection a fresh ASyncState(0) and a fresh ManualResetEvent. The abandoned callback keeps the old pair, and later writes and Close only see the new ones. Because safeToDecrement is no longer set on this path, finally should not decrement a second time, but I still need to check how that flag starts out and where else it is set. I deliberately leave the old event undisposed, since the callback may still call Set on it.

Tests should cover three things. First, a write that times out, followed by a second write, must not be completed by the first write's late callback. Second, Close on a connection that has a stream must release the handle only once. Third, a finalizer whose Close throws must not crash the process.